The configuration resource for the "duplicate value" error message has a garbled, unreadable key, UnableToMiroLoreckForDuplicateX. It is used wherever the snap-in rejects a duplicate user name, Windows SID, site name, role name, badge code or profile description. The key should get a clear name that says what it means, so the code reads sensibly, with no change to what users see.

Right now the strongly typed resource class exposes UnableToMiroLoreckForDuplicateX as an internal property that calls ResourceManager.GetString with that same literal key. A public static readonly field in ConfigurationResources then mirrors it. The name is unclear, and every caller has to repeat it: the user node's SID and user name checks, the site name check, the role save handler, the badge save and the NCTS profile save. I want a readable key, UnableToCreateCheckForDuplicateX. I am renaming rather than adding an alias next to the old one, because a leftover alias would keep the garbled name alive.

The rename has to be consistent in four places: the internal property, the GetString literal, the public mirror field, and every call site. The key in the backing .resx also has to change. If it does not, GetString probably returns null at runtime, and String.Format would throw on the null format. Callers pass a label plus Environment.NewLine, so the text probably has two placeholders, and it should stay untouched. A test should resolve the new key and confirm it returns non-null text that formats with two arguments.